The project does not build because call sites compare the run mode against several different environment names that no longer agree with each other. I want one consistent environment setting, read from configuration with sensible local defaults, so that Debug-only behaviour in the HTTP layer keeps working. Logging should also go through the project's own Debug helper.

In the HTTP message class there are two places that compare GlobalDefine.MODE_ENVIRONMENT against GlobalDefine.ENVIRONMENT_TYPE.Debug. The first decides whether OnRefreshDataReadyEvent fires after a new auth token is stored. The second decides whether GetAuthon runs once the time offset has been computed. Other scripts compare the same field against EnvironmentEnumType, EModeEnvironment and EEnvironment, so there is no single type the field can have. I am redefining GlobalDefine around one top-level enum, EEnvironmentMode, with the values Debug, Preannouncement and Release, parsed from an environment variable that defaults to Debug. Both comparisons here switch to EEnvironmentMode.Debug, and the conditions otherwise stay exactly as they are.

The file already imports Candy. Once Candy gets its own static Debug class, an unqualified Debug becomes ambiguous with UnityEngine.Debug, so I add a using alias that points Debug at Candy.Debug. That alias only makes sense if the Log overloads this file calls exist on Candy.Debug, which still needs checking. A useful test is to set GAME_ENVIRONMENT to Release and confirm that GetAuthon is skipped, then confirm it runs under the default Debug value.